The per-device collectors in the GetData class save the same two kinds of record, a toner or drum supply reading and a device inventory report, under different method names in each file: DoTransaction and FileWrite here, WriteXMLConsumables and WriteXMLSystem, SaveSupplyReading and SaveDeviceReport elsewhere. That makes it hard to see that they do the same job, and easy for one path to drift from the others. Every collector should save supply levels and inventory reports through one shared name for each, with the same arguments and ordering as today.

In this collector, the toner and drum branches each add a detail line to _detailLines and then call DoTransaction with twelve arguments: device name, serial, date, description, model, id, supply type, color, level, counter, info and percent. The inventory branch calls WriteXMLData first and then FileWrite with fifteen arguments. Each call sits inside its own Try, and the Catch is left as it is. The existing comments already cover the ordering. The detail line stays in the list if the save throws. The report write runs only when WriteXMLData returns normally.

The problem is naming, not behavior. Sibling collectors route the same data through WriteXMLConsumables/WriteXMLSystem and SaveSupplyReading/SaveDeviceReport. I am moving every collector onto the shared names SaveSupplyLevel and SaveInventoryReport. I keep the argument lists in the same order, because each call site's positional order probably already matches what the shared routine expects. I am not merging the collectors or folding the detail-line formatting into the save. That would change which lines survive an exception, and the comments document that behavior as it is.

The shared methods need to exist with signatures matching both the 12-argument and 15-argument call sites. Some types differ between callers, for example numeric versus string counters. So I need to check whether overloads or implicit conversions are required. The old methods should go once nothing calls them. A test should pin down three things. A supply save writes the same record as before. An exception in the save still leaves the detail line in place. A WriteXMLData failure prevents the inventory save.